The logging library has no public entry point for getting a logger: the NLog configuration, filter and trace hooks are there, but callers and the tests have nothing to call. I want one logger per name, fetched by name or defaulting to the calling class's name. It should offer the usual Trace through Fatal levels, with and without an exception, write through NLog, and report the real calling method as the callsite. It should also let callers set event properties stamped onto later events. Trace output should be captured as soon as logging is first used.

This file currently holds the internal plumbing: XMLConfig, which loads the NLog setup, and probably the TraceListener and NLogExFilter types that the new code refers to. There is no public class for obtaining a logger. The tests are written against LogMgr.Get, LogMgr.AddEventProperty and per-level methods, and expect the callsite column to show the test method itself, for example Tests.LogMgrTests.LogsThroughNLogWithCallerAndEventProperty. So the missing piece is a thin, cached wrapper over NLog.Logger whose stack shape is predictable.

The callsite requirement drives the design. NLog's callsite renderer walks the stack to find the caller of the logging wrapper. The obvious way to write eighteen overloads is to route them all through one private Log(level, exception, message) helper. That adds a second wrapper frame, and the caller would no longer sit right after a single LogMgr frame. So each overload calls the matching NLog.Logger method directly. Each one is also marked MethodImplOptions.NoInlining, so the JIT cannot fold the wrapper into the caller and shift the frames the other way. Get needs the same attribute for a different reason. When no name is passed it reads new StackFrame(1) to name the logger after the declaring type of the caller, and that only works if Get keeps its own frame.

Caching uses a plain Dictionary under a lock, keyed by name, so two Get calls with the same name return the same instance; the first test checks this with Assert.Same. For the unnamed case, GetMethod() or DeclaringType can come back null. In that case I fall back to LogMgr's own full name rather than throwing. The exception-only overloads pass exception?.Message as the message, so a log line still carries text. A null exception gives a null message instead of a NullReferenceException.

Setup goes in a static constructor. It calls XMLConfig.Init() and adds a TraceListener to System.Diagnostics.Trace.Listeners. Any first touch of LogMgr, even a bare LogMgr.Get("Tests.Start"), then both loads the configuration and starts capturing Trace.Write/WriteLine output. The trace test depends on this: it gets a logger only to trigger initialisation, then expects "traced text" joined into one line under the tracing class's name. How TraceListener buffers partial writes and picks the class belongs to that type and still needs a look. AddEventProperty just forwards to NLogExFilter.AddEventProperty, so the filter stays the single owner of that state.

Other parts need a check. The NLog configuration that XMLConfig loads in the test project must define a MemoryTarget named "memory" whose layout renders level, logger, callsite, message, the User property and the exception message, separated by pipes. MergeLogger must accept a LogMgr as its target, and the merged line's callsite is expected to read LogEx.MergeLogger.logLevel. So MergeLogger probably calls LogMgr from a method of that name, and that name must not change.

The tests should pin the exact rendered line for a named Warn with an exception and an event property, which proves the callsite lands on the caller. They should also cover instance reuse per name, an unnamed logger taking the calling class as its name, exception-only calls keeping the exception text, split Trace writes arriving as one line, and MergeLogger folding repeats with a count such as "[3]".